When a page is rebuilt from the drive, its blocks get laid out automatically into columns, but the project is not flagged as modified. The new layout can then be lost without any prompt to save. After an automatic layout, the project should count as changed.

In UpdateLayout, when keepPositions is false, the page's blocks come from the drive with no places. The code groups them into columns by the longest chain of links leading to each one, inputs on the left. It then gives each block a Position from LayoutOrigin, LayoutColumnWidth and LayoutRowHeight. Those positions are new project state. Nothing records that the project now differs from what was saved, so the user is probably never asked to save it and the arrangement can vanish.

The fix is to call MarkProjectChanged once, after the layout loop in the keepPositions-false branch. Calling it only there leaves the keepPositions-true path alone, where positions are kept and nothing changes. I also update the summary comment to say the project is changed. A test should check that a rebuild marks the project changed and that a call with keepPositions true does not.